Several local names in the studio view model do not say what they hold, and that makes the code harder to follow. A delegate field that opens the farm game's editable settings panel is called PreviewSettings and looks like a public property. The result of the unsaved-changes dialog is stored in a variable named dirty. The project configuration captured during reload is called settings, even though it holds actions and rules as well as settings. I want these renamed so each name matches its contents. Behaviour should stay exactly the same.

The view model keeps a private delegate named PreviewSettings. The view registers it through RegisterFarmSettings. BuildCatalogue reads it to decide whether the "farm-208" card counts as live, and the game-settings path calls it to open the farm accordion instead of building a GameSettingsVm. The name suggests a public property about previewing, not a private hook that opens the farm settings. I want to rename it to _openFarmSettings, matching the underscore convention of the other private fields such as _selectedAction. That touches the field declaration, the assignment in RegisterFarmSettings, the comment next to it, the check in BuildCatalogue, and both the null check and the call in the game-settings opener.

In the unsaved-changes guard, the variable holding StudioDialog.AskUnsaved's result is called dirty, but it holds an UnsavedChoice, not a flag. By that point the code already knows something is pending, because the early return covers the case where nothing is. I'm renaming it to choice. The Cancel and Discard comparisons keep their order and meaning. Cancel still returns false before anything is closed, and Discard still calls CloseEditors.

ReloadFromRuntime captures _rt.Document.Configuration into a local named settings. It then reads settings.Actions, settings.Rules and settings.Settings, and the last of these reads as "settings of settings". I'll call the local configuration. The order stays the same: actions are filled before rules because RuleVm relies on LookupActionName. LoadSettings still receives the Settings member, and the Raise calls that follow are left as they are.

The rename has to be finished in the other partial files of StudioViewModel as well, because the field is shared across the partial class. Every remaining PreviewSettings reference needs updating, and the compiler will point out any that are missed. While I'm in there, I'll also tidy a few related spots. I'll rename the boolean _team to _speechReadTeam and the local loadedSteps to loadedActions, since it holds actions. I'll also switch the repeated 20 for the rule action limit to RuleVm.MaxActions, and the simulator bounds to the EventEngine constants. Those constants need a check that their values match the old literals, so the bounds don't move. The comments that mention "20" can stay accurate only if MaxActions is 20.

Since behaviour does not change, the tests should pin down outcomes rather than names. The farm card should show as live after RegisterFarmSettings is called, even without capabilities, and selecting farm-208 while it can be played should run the registered delegate. Cancel in the unsaved dialog should return false without closing editors, and Discard should close them. A reload should rebuild Actions, Rules and connection fields from the new project's configuration.